Two repetition tests check their schedule by waiting for one visible row on the repetition page, found through a hand-built label with Spanish weekday names and a dd/MM/yyyy date. That only proves one date appears. It says nothing about the full planned set and breaks whenever the row format changes. The tests should check the exact planned dates.

The weekly test picks Monday and Wednesday up to Monday plus 13 days, then only waits for the row for Monday plus 9. The "Sin caducidad" Friday test waits for the row for Monday plus 4. Both go through the `Row` helper, which rebuilds the label text from a weekday array and a date string. A wrong extra or missing occurrence would still pass, and the tests depend on how the page renders a row. The file already has an `AssertPlanned` helper that compares the expected dates with `Planned()`, so I'll use it. The weekly case expects offsets 0, 2, 7 and 9 from Monday. The open-ended Friday case expects just Monday plus 4. That one is probably because the planned list is limited in some way I should confirm before pinning a single date. `Row` then has no callers and goes.

One thing needs a check. `Host.WaitFor` also waited for the page to settle. I need to confirm that `AssertPlanned` or `Planned()` waits too, or the assertion could race the UI.